The private state class that `RecordingMasterManager_C.Update<AdM>()` creates is called `hy<AdM>`. That name says nothing about what the class is for, which makes the recording manager harder to read, debug and maintain. Give it a name that says it holds Update's captured state.

Right now `Update<AdM>()` starts by creating `new hy<AdM>()`. It fills that instance with the context from `__GetContext__()` in `nc_23` and with `default(AdM)` in `w_0`, then goes on to read `Recording_All_Global_Channels`. The nested private class `hy<AdM>` sits inside the partial `RecordingMasterManager_C` declaration. It carries the same `struct, IAdaptiveCreateDefault<TClipModel>` constraint on `AdM` and hosts helpers such as the one that records the latest change of a channel as a track item. Because of that, the name shows up in stack traces and debuggers, where "hy" tells the reader nothing.

I'm renaming it to `UpdateClosure<AdM>` because it holds the state captured for Update. The class is private, so the rename does not affect the public API. I still need to update the class declaration and this construction site together. Since the class is partial, I also have to check every other partial part and every reference to `hy<` across the project, or the build will break. Field names like `nc_23` and `w_0` stay as they are for now, and behaviour does not change. Compiling cleanly and running the existing recording tests is enough to confirm this.